The record-type numbers 1 through 5 (Tack, Horse, Tool, Pet, Personal) are hard-coded throughout the view models. This makes the navigation switch and similar checks hard to read and easy to get wrong. Each value should be referred to by a clear name, and behaviour must stay exactly the same.

When a list item is tapped, the view model builds navigation parameters with TID and then switches on x.RecordType using bare integers. 5 goes to DetailsPersonalPage, 1 to DetailsTackPage, 2 to DetailsHorsePage, 4 to DetailsPetPage and 3 to DetailsToolPage. The same numbers are repeated elsewhere: the search popup's item values, the LocalDBIndexModel types, the SaveTackModel RecordType, and the possession-type lookups. One block even had a "Tool Type" comment on a query for type 1, which is Tack. That mix-up shows how easily these literals get misread.

I'm switching every case label to (int)Constants.GenericToolType.X, so the switch still compares ints and RecordType keeps its current type. Turning the property itself into an enum would spread into the models and local DB, and probably the web payloads too, so I'm keeping that out of scope. Every enum member has to map to exactly the old number. A test should check that each of the five RecordType values still routes to the same details page.